The offline-earnings dialog, like the house level-up dialog, comes back with a transparent background the second time it opens, because the closing fade leaves it faded out. Each showing should restore the background's full original colour and opacity.

In the setup code of UI_OffineDialog I read the Image colour and build ViewColor, the same colour at alpha 0. The comment says HideView fades to it. OnShow already resets BG_Trans.localScale to Vector3.one, because the hide leaves the panel scaled to zero. Nothing puts the colour back, so once the dialog has been hidden its background stays at alpha 0 on every later showing. UI_House_Level_Up has the same fault.

The fix mirrors the scale reset. I keep the original colour in a ShowColor field when ViewColor is built, and I assign it to the Image in OnShow. That is better than hardcoding an alpha, because each prefab keeps its own authored colour. I apply the same change to UI_House_Level_Up. The tests should show each dialog a second time, after a hide, and check the background alpha; the tests expect 0.6.